Opening an existing delivery photo record crashes if its vehicle is no longer in the session's online vehicle list. The screen should still open with the rest of the record filled in. Separately, saving a new delivery photo drops the landmark the user picked, so new records are stored with no landmark. The chosen landmark should be kept whether the record is new or already exists.

When an existing delivery photo is loaded, the code looks up the vehicle with FirstOrDefault on SessionStorage.ListVehicleOnline, matching on SelectedDeliveryPhoto.FK_VehicleID. It then builds SelectedVehicle straight from the result. If the vehicle has gone offline or is not in the list, the result is null and reading vehicle.VehicleId throws. I'll build the new Vehicle only when the lookup finds something and otherwise leave SelectedVehicle alone, so the location and other fields still load. I'm not putting an empty Vehicle in its place, because that would look like a real selection with a default id. Save still reads SelectedVehicle.VehicleId, so if SelectedVehicle stays null the save path probably needs a null check or validation. That needs a look.

On save, FK_LandmarkID is set only when PK_DeliveryHistoryID is not Guid.Empty. New records, which have an empty id, therefore always get null even when a landmark was chosen. I'll assign SelectedLocation.PK_LandmarkID directly, and if no landmark was picked it stays null. Tests should cover three things: loading a photo whose vehicle is missing from the online list does not throw, a new record keeps its landmark, and an existing record's landmark is unchanged.